TDSProperty does not build as things stand. Its methods use a `components` container and change-notification state (an OnChange handler, an update counter, a disposed flag), but none of these are declared. It also cannot be created without passing an owner. It should compile and work like the mini-property base class, and the class metadata should expose a prototype slot.

InitializeComponent assigns this.components, but the partial class TDSProperty never declares that field. The rest of the class probably relies on FOnChange, UpdateCount and Disposed_ in the same way as TDSMiniProperty, which declares them. The fix is to declare the same fields with the same visibilities: internal TNotifyEvent FOnChange, protected internal uint UpdateCount, protected internal bool Disposed_, plus a private IContainer components. Matching visibilities keeps descendants and same-assembly helpers working alike for both bases. I also want a parameterless constructor that chains to the owner constructor with null, so the factory and designer can create instances the normal way. Whether the owner constructor accepts a null container still needs a look.

On PropertyClass I add a public static DSPropertyPrototype. This follows the Prototype fields being added to MiniPropertyClass and the factory classes. A test should build the assembly, construct TDSProperty with no arguments, and check that OnChange fires and is suppressed while UpdateCount is nonzero.